When rewriting the user comb sort table, an error partway through the inserts leaves the table empty or half-filled: the method returns -1, but the old rows are already deleted. A failed write should leave the previous sort data intact.

Today the method opens a command on tempConn and runs "delete from" on the UserCombSort table. It then loops over lstWriteItems, running one insert per item. All of this sits inside a single try. If any insert throws, the catch logs through NLogger and returns -1. By then the delete has already run, so the stored sort order is lost even though the caller is told the write failed. The existing comment admits this. I want the delete and every insert to succeed or fail together, so I'll begin a SQLiteTransaction on tempConn and attach it to the command. I'll commit after the loop and roll back in the catch.

I declare the transaction as null before the try. That way the catch only rolls back when BeginTransaction itself succeeded. A failure in BeginTransaction then just logs and returns -1. Doing the work as separate statements with manual restore logic would be worse, and a transaction also probably speeds up the batch of inserts. A test should make one insert fail partway through and check that the original rows are still present and -1 is returned.